The test suite has no coverage for the browser's tab strip. Nobody checks that clicking a tab selects it and moves the address box with it, that dragging a tab onto another reorders the tabs, or that the right-click Close Tab command closes the tab under the pointer and never the last one. These behaviours need tests so that work in this area does not break them unnoticed. The tests also need a third test page.

The shared UI test module writes two pages, PageA and PageB, into a temp folder. It can raise a control's protected event methods through Raise. To build a realistic tab layout I need a third page, so I'm adding PageC in the same way. The harder part is the mouse. The tab control's right-click handler reads the form's MouseButtons property, not e.Button, and drag logic probably checks it too. Under Mono, Control.MouseButtons comes from a static MouseState field on the X11 backend, which only a real press sets. Calling OnMouseDown through Raise leaves it at None, so right-click and drag paths never fire.

My fix is a HoldMouse helper that sets XplatUIX11.MouseState by reflection. A test can then hold a button, raise the down, move and up events, and release the button before OnMouseUp, just as a real press would. I'm not synthesising X events because that would be slower and less reliable. Tests should confirm that the correct tab ends up selected, that the tab order follows a drag, and that the Close Tab menu item is disabled when only one tab remains.